On the record form, the port number box and the button that fetches feedback codes don't sit properly within the IP protocol tab. They fall partly outside it and can be clipped or unreachable. They should be laid out fully inside that tab so users can enter the port and receive codes.

The record form test already opens FrmRecord, waits until the console shows PWRON more than once, and checks that the OK panel is at least as tall as the bottom of the accept button. It says nothing about where the controls on tabProtocol end up. The port box txbPortNr and btnReceiveCodes can land outside the tab's client area. The likely cause is scaling: the form still sets AutoScaleBaseSize to 5×13, and the old-style autoscale moves and grows child controls unevenly. I plan to remove that setting from the designer code rather than nudge coordinates by hand, because fixed offsets would still break at another DPI.

I'm extending the existing test instead of writing a new one, since it already has the form open at the right point. The test should look up tabProtocol and assert that its ClientRectangle contains the Bounds of both txbPortNr and btnReceiveCodes. The control's name goes into the message, so a failure shows which one fell out. Other tabs may have the same problem and still need a look.